A menu-keys plan line that gives "soles", "stride" or "solephases" with no words after it currently gets through plan checking. The tour then stops partway through instead of reporting the mistake. Such lines should be rejected up front with a clear "needs words after it" error, exit code 2, and a failed result file.

The plan parser groups verbs by whether they need arguments. "family", "ridelane" and "expect" fall into the group that checks args.Length == 0 and returns "line N: \"verb\" needs words after it". "soles", "stride" and "solephases" sit in the other group with "walkto", "capture", "turn", "layout", "bail" and "end", which accepts anything. So a bare "soles" passes validation and probably only fails when the tour reaches it and finds no still name. I will move those three verbs into the argument-checking group. The error message and null return then come for free, the same as for "expect". I leave the other no-argument verbs alone, since I have no grounds to say they need words.

The test should give a plan of "0.5 soles", which is a timestamp with the bare verb. It should assert exit code 2, the same code the missing-plan run gives. It should also check that result.txt in the plan directory contains "\"soles\" needs words after it", which pins the message to the validation path.